When I change the dampening option while drawing, particles that were already emitted suddenly slow down or speed up. Each particle should keep the dampening that was set when it was emitted, just as it already keeps its gravity, inherit-velocity, color and size settings.

In the per-particle update loop, every other setting is read from OptionSnapshots[i]. That covers position advance by inheritVelocity, gravity, colorOverLifetime, sizeOverLifetime and lifetime. Dampening is the exception: it is read from the live Options.Physics.dampening. So a change to the global option reaches back into particles already in flight and alters their motion, while their other properties stay frozen. That mix is inconsistent and looks wrong on screen. The fix is to read dampening from OptionSnapshots[i].Physics like the rest. The other approach, reading everything live, would break the snapshot design. The loop already relies on snapshots being captured at emission time, so this needs nothing new.

The scaling itself stays as it is: Velocities[i] is multiplied by one minus dampening each frame. It is not scaled by deltaTime, so it remains frame-rate dependent, but that is out of scope here. A test should emit particles, change Options.Physics.dampening afterwards, and assert that the existing particles' velocity decays with the old value while newly emitted particles use the new one.